The notificator client, DataServiceNotificatorClientBase, goes unusable after a channel fails. It replaces an ended channel, but every later call still fails. The likely cause is that aborting the failed channel also breaks the shared source that new channels come from. Once one call has faulted, the client needs to keep working: an ended channel should be replaced by a fresh one that works. The caller-supplied endpoint behaviour must still reach every channel, because under Mono the credential headers travel only through it.

Today the constructor builds a single ChannelFactory<DataServiceNotificatorInterface> from the binding and endpoint address and adds the optional IEndpointBehavior to its endpoint. The channel getter takes the lock. It creates a ChannelProxy when _channel is null, and creates another when CheckIfIsEnded reports the current one as ended. Both paths draw from that one stored factory. My guess is that aborting an ended channel leaves the shared factory faulted or closed, so every replacement is born dead. That would explain why a single failure takes the whole client down.

I will stop holding a factory. The constructor will keep only the behaviour, next to the binding and address it already stores. A private CreateChannel will build a new factory for each channel, attach the behaviour to that factory's endpoint, and return factory.CreateChannel(). This mirrors what the static ChannelFactory.CreateChannel does, and each channel then owns its own factory. I considered the static helper itself, but it gives no way to put the behaviour on the endpoint, and Mono needs that for the credential headers. Both sites in the getter will call CreateChannel, so the locking and the proxy counting stay as they are. A new factory per replacement costs more, but replacements should be rare. The IDataService client in GALROVEL.ServiceDataProvider has the same structure and needs the same change.

A test should fault a channel and drive it until CheckIfIsEnded holds. It should then check that the next proxy from the getter completes a call and still carries the behaviour's headers. It should also confirm that a null behaviour still yields a working channel.